The flexible duct resize code is hard to read. Its local names mix snake_case (path_record, record_id, definition_id, model_diameter, text_id) with the project's camelCase. Several names also say the wrong thing. The selected block reference is called "block" in the same method that works with block definitions. The neck port midpoints are called "neckA" and "neckB" even though they are checked against the stored start and end. The size-label search compares against a hard-coded layer name instead of the shared name. Please clean this up. Resizing must behave exactly as it does now, whether it succeeds or refuses.

The resize routine opens the selected entity and checks that it is a BlockReference. It reads the duct metadata and refuses anything that is not a flexible duct with a positive diameter. It then walks the source BlockTableRecord and requires every entity to be a closed eight-vertex Polyline. It adds a new definition, stores the path in an Xrecord under PathKey, and places new rings at 35 mm pitch. It repoints the reference to the new definition, reattaches the metadata, resizes connected necks, and finally looks for the size label among DuctQuery candidates.

The naming works against the reader. The reference is called "block", yet nearby lines deal with a BlockTableRecord named source, a new definition, and block.BlockTableRecord. That reads as if one block pointed at another. Renaming it "reference" lets "definition" mean the table record and "reference" mean the inserted instance. The snake_case locals break the camelCase used everywhere else. I'll rename them to pathRecord, entityId, definitionId and modelDiameter. The label loop variable text_id is wrong as well, because the loop goes over every candidate and only some of them are DBText, so it becomes candidateId. In the neck check, neckA and neckB are the midpoints of the 0–3 and 1–2 sides, and they are compared against neckMetadata.Start and End. Calling them neckStart and neckEnd makes that pairing obvious.

The label search compares text.Layer against the literal "2DUCT_TEXT". The display service is being moved off its own literal to DuctEntityWriter.CenterlineLayerName, so I'll compare against DuctEntityWriter.TextLayerName here. Then the writer that creates the label and the editor that finds it cannot drift apart. I still need to check that TextLayerName exists on DuctEntityWriter and holds the same string. If it doesn't, labels would silently stop being found, and the text would keep showing the old diameter.

I'm not restructuring the method. The obvious temptation is to pull the ring-building loop or the label search into helpers, but that would enlarge a change that is supposed to be behaviour-neutral. Every refusal path needs to stay exactly where it is, so the drawing is left untouched on failure. The rename also matters at one point in particular: the pattern variable `reference` is used after UpgradeOpen, when the BlockTableRecord is reassigned and when BlockTransform maps path ends to world coordinates for ResizeConnectedNecks. All of those sites have to be renamed together. A missed one would not compile, or worse, could bind to some other "block" in scope. The pattern variable is introduced inside the negated `is not` condition, and that scoping stays the same.

Other editors are getting the same treatment. BranchDimensionEditor's radius becomes newHalfWidth, and DuctDimensionEditor's axis/normal become startAcross/endAcross. I'll keep the vocabulary consistent across them. That means "HalfWidth" where a value is half a width, and "Start"/"End" for port ends.

For tests, resizing a flexible duct should give the same ring count and positions from FlexibleRingStations. The Xrecord at PathKey should hold the same points, and the reference should end up on the new definition. The label on the text layer should be rewritten when it matches at the insertion point and also when it matches at the alignment point. Connected necks should resize as before. A neck whose geometry no longer matches its stored start or end should still throw "A connected neck was moved independently of its data; nothing was changed." A definition containing an unsupported contour should still throw before anything is written.